The form that builds cleanup scripts for injected text reads the injection string straight from the input box every time a script is generated. If someone searches for one string and then edits or clears the box before generating the replace or truncate scripts, the scripts target the new text, not the one the search actually found. That makes the scripts disagree with the displayed results and can clean the wrong data or nothing. Generated scripts should always use exactly the string the search ran with, whatever is typed in the box afterwards.

Today both script builders take their pattern from txtInjection.Text at generation time. The replace builder writes, per field, either "Replace( CONVERT( nvarchar(max), fld ), '…' ,'')" when rr.FieldLength[x] is 1000 or more, or a plain Replace otherwise. The truncate builder first runs a "select count(*) … like '%…%'" through ixlaVel.Socket.ExecuteScalar and, when ResultInt is above 0, emits a commented select plus an update that cuts the column with SUBSTRING(cnm, 0, CHARINDEX(…)). Every one of those pieces reads the live textbox, so the string in the scripts tracks whatever the user last typed, not what produced the search results.

The fix is to read the string the search was run with. I plan to use SearchedInjection, which should hold that value. I still need to check that it is assigned when the search starts, before any results are reported, and that it is not reset along the way. If it is only set later, or only on some search paths, the scripts could end up with an empty pattern. An empty pattern means Replace with '' and LIKE '%%', so the count check would match every row.

I am not changing the box to read-only after a search, or re-running the search when the text changes. Either would get in the way of a user typing their next search. Holding the searched value apart from the input is the smallest change, and it keeps the results and the scripts consistent. EscapeSql still wraps every use, so quoting stays as it is. Every occurrence in both builders must switch together. That covers the Replace branches for long and short fields, the count query, the CHARINDEX and LIKE in the update, and both in the commented select. Missing one in the update or the commented select would produce a script whose preview select and its update disagree.

A test should run a search for one string, change or clear the textbox, then generate both scripts. It should confirm that every Replace, LIKE and CHARINDEX carries the original searched string. Because the truncate path runs a count query against the database while building the script, that query should use the searched string too. A second case should check that a string with a single quote is still escaped the same way.